The sync data service still carries an old routine that overwrites a matching local appointment with the server's values, ModTime included. It belongs to the older per-record sync flow that is being retired together with its server call and the schema-update members of the database service. Keeping it leaves a second, unmaintained way of writing appointments that can drift from the current sync. Please take it out so that appointment data reaches the local database by one route only.

Today SyncUpdateAppointment looks up the local Appointment whose GarrilixId equals the server model's Id, using _dbService.AttemptAndRetry. If it finds one, it copies every server field onto it, from ClientId, Begin, End and the texts through Done, the reminder values, Valid, Visible, Deleted and ModTime, and then calls UpdateDbEntry. An appointment with no local match is skipped without a word, and any exception is only logged through _logService. It is a private method in the same shape as the delivery-note refresh that stays below it.

I am deleting it, not rewriting it, because the flow it served is going away. GetGarrilixDataNew is leaving the HTTP service, and the database interface is losing SyncDataBaseFromGarrilixMobile, CreateAllTables and UpdateDatabaseSchemaAsync, so this update step probably has no place left. Patching its field list to follow the model changes elsewhere, such as the move of emails to BaseDocumentId and BaseDocumentType, would keep alive code that the sync should no longer reach. I still need to search the class for any call to it, because a leftover caller would stop the build. I also need to confirm that appointment updates, and how ModTime is handled, are covered by the sync path that remains, rather than silently dropped.

A test should sync an appointment the server has changed and check that the local row ends up with the server's values, ModTime included, through the remaining path. A second case should make sure an appointment with no local match does not make the sync fail. Beyond that, the build itself shows that nothing still calls the method.